Several test classes build a clickable UI Button from scratch, each wiring its own onClick listener. The same few lines are copied across the factory flow, pause/end and factory screen tests and inside the base click helper. I want one shared way to do this, so the tests stay consistent and short.

FactoryFlowTests has a private static helper that makes an object with a UButton component and adds the given UnityAction to its onClick. This needs the UnityEngine.Events using. The same pattern is written out inline in other places: GameTest.ClickUi creates a Button and attaches a reflection-invoking lambda, PauseAndEndTests builds a "Quit" button for ctrl.AdQuit, and FactoryScreenTests.Tap does it for UIManager actions. UButton is probably an alias for UnityEngine.UI.Button in this file, but that needs a check before I assume the two kinds of button are the same.

I'll move the helper into the GameTest base as a protected static and use the fully qualified Button and UnityAction types there. ClickUi then calls it. Each subclass drops its own copy, and FactoryFlowTests loses the unneeded using. Keeping the same name and signature means the call sites in FactoryFlowTests compile unchanged. The behaviour should stay identical, so the existing click tests are the check. Every other test file still needs a look for further copies of this pattern.